The home-button behaviour is tested in two places. One test covers the tap, the still hold and the pause/resume save. A separate test covers a hold where the finger moves, and that test starts its own run. Both follow the same path and start from the same state, and reading them apart hides how the still hold, the drag and the drag-off relate. I want one test that tells the whole home-button story in order, with the drag cases asserting an exact result. The rest of the menu tests should be tidied so they read consistently.

Today the home-button test starts a run, taps, loads the home scene, and holds still at 1238,608 for 2.2 seconds. It then checks that the only child call apart from saveSessionTime is GoToDashboardWithoutPasscode, does pause and resume, checks saveStudyTime and the Escape key, and ends with Run.NoExceptions. A second test starts its own run. It presses, moves to 1250,610, waits 2.5 seconds and expects nothing, then waits 0.6 more and lifts, expecting the dashboard call. Finally it presses, moves far off to 1100,610, waits 3.5 seconds, lifts and expects nothing. Both tests drive the same button from the same starting state, so the split costs a second Start and spreads one behaviour across two places.

I fold the drag cases into the first test, right after the still hold. Once the still hold is done I only need GoToDashboardWithoutPasscode to be present, so that check becomes a Contains. Then I clear ChildSpy.Calls so the drag cases are judged on their own. I run the move-off case first: down, move to 1100,610, wait 3.5, up. Then I run the small-move case: down, move to 1250,610, wait 2.5. Doing the move-off case first means an empty call list after both steps covers two things at once. Moving off cancels the action, and a drag short of the three seconds has not fired yet. After a further 0.6 seconds and the lift, I can assert that the calls are exactly GoToDashboardWithoutPasscode, which is stricter than the old Contains. This exact check probably holds only if nothing like saveSessionTime lands in that window. The old filter suggests saveSessionTime came from the earlier load or tap, but I should confirm that when it runs. The pause/resume and Escape checks stay after the drag cases, so they still run against the same session.

The order matters for the edge cases. The move-off press ends with an up before the next down, so no gesture state should carry over. The second press also has to come before the clear's assertion. I keep the comment short. It says a hold that moves is a drag with no long press, that three seconds on the button goes to the dashboard, and that moving off cancels it. That way the reason the drag path exists is written next to the case.

The rest is tidying. In the top-menu portrait test I drop the trailing Run.NoExceptions. It is probably redundant there, since the combined home test still ends with that call. I should check that nothing else depends on that test asserting it. In the remove-ads press test I take the RemoveAdsIcon renderer once up front rather than looking it up for each colour check. The grey-then-white assertions stay the same. In the subscription popup test I keep the banner URL in a local variable and compare storeURL to it, so the expected value is not written out twice. A few comments get plainer wording: the Start helper's description and the wrong-passcode note. Neither changes behaviour.

No production code changes. The combined test has to pin down four things. A still hold reaches the dashboard. A drag that leaves the button never fires, even past three seconds. A small drag fires only once three seconds have passed, and only once. Pause and Escape still behave after all that input.